History market queries never get sent. Calling InvokeAsync on a history request context does nothing, so interval and minute-tick history requests, and the history auth code request, never reach the server, and no reply or callback ever arrives. Every request also gets the same id, so replies could not be matched to the request that made them anyway. The wanted outcome: each call sends its request over the shared history connection under a unique id, so the reply comes back to its own context. If no history server is configured, nothing is sent.

Right now the InvokeAsync extension on MLTcpContext has an empty body, and CreateRequestID always returns 0. So nothing is dispatched and nothing is registered. The history API now builds its TCP client lazily through GetMLTcpClient. That client subscribes to the interval, minute-tick and auth-code replies and routes them through the shared HistoryApi and its ReqDic. The missing piece is the sending side: the context has to be registered under an id the reply will echo, and then handed to the client.

The id needs care. The history query bodies carry their own string RequestID, which the reply echoes in its list data. The auth code request carries an int RequestID, echoed in BaseInfo.RequestId. IMLTcpRequest.RequestID is separate storage from those body fields, so setting only the interface value would not put the id on the wire. I will set both. For the body field I find the RequestID property by reflection and write an int or a string depending on its declared type, rather than writing a case for each request type. CreateRequestID will use Interlocked.Increment on stc_LastRequestID, so concurrent callers get distinct ids.

Edge cases. GetMLTcpClient returns null when no history address is configured, so I return without registering anything. The context has to go into ReqDic before the request is sent, or a fast reply could arrive and find no entry. When WaitTcpReady is set I wait on the connection, bounded by a 10-second timeout. The tests should check that two requests get different ids and that each reply lands on its own context. They should also cover the auth code reply, which comes back under the RspMarketAuthCode name.